On the assessor assignment page, the Role and Report-to dropdowns can show the wrong employee's values once the grid is sorted or paged. Each row picks up the values of some other data row. Every row must show its own employee's assessor and role in any sort order or page, or people will save wrong reporting lines.

In AssEmpReportToAssign, the grid item loop fills cboRole and cboReportTo from dt.Rows[i], where i is the grid item index. That lines up only on the first page of an unsorted result. After a sort, item i is bound to a different record than dt.Rows[i], so the selections drift to other employees. The values need to come from the row that is actually bound to that item. I plan to index the grid's DataView data source with the item's DataSetIndex rather than the raw table. That index reflects the view's ordering and the page offset. Re-sorting dt or working out page offsets by hand would duplicate what the grid already tracks. This assumes dtgList.DataSource is still the sorted DataView at that point, so I should check the binding code.

The existing assessment test assigns S to the line manager and M to the head. I want to extend it to click the "Full name" header twice through its __doPostBack target so the list is sorted last-first. The test should check that the order is S, then M, then H, and that S still shows lm selected and M shows head.